When I walk away from a companion who has been told to go to bed and is asleep, for example by taking a portal, the recall brings her to me. But she arrives still asleep, or stays in her sleep state. She should wake up when recalled, arrive at my side, and keep following me as I walk on. A recalled companion that stays asleep is useless on the far side of a portal.

The recall loop claims ownership of the companion's view if this client doesn't own it yet, then calls PortalPatches.WarpCompanion with the zdo uid and the position, and counts her as brought. Nothing in that path touches her sleep order. So a companion who was sent to bed keeps her sleep state through the warp. The fix I'm going for is to call SkaldOrders.Wake(companion, "recall") right after ownership is claimed and before the warp. That way the order is cleared by the client that now owns her, and she is already awake when she lands. Waking her from inside the warp helper might also work, but I'd rather keep the intent at the point where a recall is decided. I should still check whether other warp callers would want the same thing.

For the test, I'm extending the existing portal-recall case. It puts a bed five units from her, sets net time to mid-night in the next day, and uses the ops menu to press "Go to bed". It waits until the GUI shows "ASLEEP", then teleports the player. After the run it asserts she is within 4 units and "ASLEEP" is gone. Then it moves the player 12 units forward and asserts she has followed to within 4 again, which proves she is really back in follow mode and not just warped in place.